Several test classes each keep their own private copies of small helpers: reading a UI label's text and reading the player's gold or gem balance. The copies differ only in name (Label vs Text, Gems vs Gem). Every test should share one definition, so that changes and additions stay consistent.

In BoxTestBase I have a protected static Text(path) that finds a GameObject and returns its UILabel text. I also have Gem and Gold properties that read CurrencyValue from GameRunningData.m_pIns.CurrencyInfoMap. PKTests repeats all three as private statics. HeroTests and RunTests keep instance versions called Label, Gold and Gems, some of them with an (int) cast. The copies do the same thing under different names, and every new test class would add another one.

I'll move Gold, Gem and Text into GameTest as protected statics, since every test class already derives from it, and delete the local copies. BoxTestBase then keeps only the helpers that are really box-specific, like Shown and OpenLevelMapWithFourBoxes. The HeroTests and RunTests call sites need Label renamed to Text and Gems renamed to Gem. The Gem and Gold properties in BoxTestBase and PKTests already return CurrencyValue as int without a cast, so probably no cast is needed in the shared version either. That still needs a quick check when it compiles. HeroTests and BoxTestBase each have their own Shown with a different meaning, so those stay local. The existing tests passing unchanged is the check.